The team PVE chat code in FTeamPVEMgr registers, unregisters and matches its lobby chat-send event with a bare numeric ID (5061u). Readers cannot tell which event it is, and the number can drift from the other lobby code that uses the same event. The code should refer to the event by its named lobby UI event ID, matching the rest of the lobby code.

FTeamPVEMgr listens for event 5061u. In OnFireEvent it checks whether key equals 5061u, then whether param1 is 5, and if so sends param2 through NetDataMgr.SendPVETeamChat. AttachEvent and DetachEvent pass the same literal to rootEventDispatcher. The number carries no meaning, and it is repeated in three places that must all agree. The broader cleanup is moving lobby listeners such as FPVETeamMemberPanel, the entrance states, the task-system state and the storage state onto LobbyUIEventDefs names. Here the chat-send event is Lobby_Chat_Send.

I'm swapping the constant in all three spots together, so the attach/detach pair and the comparison cannot diverge. I'm not redefining the event or touching the param1 == 5 channel check, which stays a bare number for now. Behaviour only holds if Lobby_Chat_Send is a uint constant equal to 5061, so that needs a check. Senders that fire this event probably still need the same review.